The bookmark card code no longer matches the updated shape of its phrase-text and three-value formatting helpers, so the bookmark notices and output pose text fail to build. They should build again, with the same text and measurements shown as before.

Right now the bookmark view-model calls BookmarkPhraseText with only the "realUnverified" key. It also passes BmkT3 the three measured print coordinates as separate arguments, each read with GetValueOrDefault on key + ".print.x", ".print.y" and ".print.z". The stencil and holiday-pendant code is moving to one convention: phrase helpers take an explicit argument collection, and the T3 helpers take a single collection of values. The bookmark call sites have to follow or they will not compile. I could add overloads that keep the old forms, but that leaves two signatures per helper and makes calls ambiguous. Updating the calls keeps every family of helpers the same.

For the phrase call I pass an empty collection, since "realUnverified" has no placeholders. For BmkT3 I wrap the same three lookups, in x, y, z order, in one collection expression. A missing key still falls back to its default through GetValueOrDefault. I still need to check that BookmarkPhraseText and BmkT3 are themselves declared in the new shape, and that any other bookmark call sites are updated too. A test should confirm that the real-unverified notice text and the formatted output pose string are the same as before, including the case where a print coordinate is absent.